When the account server rejects a request because the email still has to be verified, the user account workflow must report ACCOUNT_EMAIL_VERIFICATION_REQUIRED instead of the generic ACCOUNT_REQUEST_FAILED. The server's error code now travels inside the API error body, so the UI can prompt for verification.

The failure catch in UserAccountWorkflow treats ArgumentException, UserApiException, InvalidDataException, IOException and TimeoutException as Failed. It keeps the verification code only when the exception matches UserApiException { Code: "ACCOUNT_EMAIL_VERIFICATION_REQUIRED" }. In the client, non-success statuses now go through the shared SendAsync, which parses the reply into a UserErrorResponse and wraps it in a UserApiException. The server's code therefore probably lives on the exception's Error rather than at the top level, and the current pattern has to follow that shape.

I'll use the extended property pattern Error.Code, which keeps the one-expression form. It also fails to match when Error is null, so that case falls through to ACCOUNT_REQUEST_FAILED without a separate null check. Other places that match on UserApiException's code still need a look for the same shape. A test should throw a UserApiException whose error body carries ACCOUNT_EMAIL_VERIFICATION_REQUIRED and assert Failed with that code. It should also check that another code, and the other exception types, map to ACCOUNT_REQUEST_FAILED.